Switching accounts from the account selector needs an end-to-end check. Today the account-switching test calls the session manager's server login directly, so it never exercises the path a user actually takes: picking a different linked account in the selector. The selector should start on the first account. When the user picks another one, the app should leave the first account exactly once, authenticate the chosen one, keep the selector on the chosen account rather than jumping back, and show that account's balance on the balance page.

The current test adds a demo USD account and a live EUR account for the same user and builds a `BalancePageViewModel`. It logs in with credentials, then finds the live account through `ILoginableLinkedAccountRepository` and passes it to `_manager.LoginToServer`. It asserts the result succeeded, that the server's current trader account is that exact object, that `Disconnected` fired once, and that the balance reads 250 EUR. This shows the manager can switch accounts. It says nothing about whether a selection change in the selector view model starts that switch, or whether the selector follows the result.

I want the test to go through the selector itself. I build a `LinkedAccountsSelectorViewModel` on the main thread from `IVisibleLinkedAccountRepository`, the manager and `ICIdLoggedInUserService`, passing null for the last two arguments. Those two are probably collaborators this scenario does not need, but I should confirm the selector tolerates nulls on this path. I filter `Accounts` with `OfType<ILinkedAccountViewModel>()` because the list may hold entries that are not accounts. After login I expect `CurrentAccount` to be the first entry. I then set `CurrentAccount` to the entry whose `TraderLogin` matches the live account, doing it on the main thread as the UI would.

The switch is asynchronous, so I cannot assert on a return value. I poll with `Until` until the server's current trader login matches the live login and the state is `Authenticated`. After that I check that the selector still holds `accounts[1]`, which catches a selector that snaps back to the old account while reconnecting. That check assumes the visible order follows the order the accounts were added, which is worth confirming. The disconnect count stays at exactly one, and the balance must read 250 EUR. If the selector does not yet trigger the login, or does not track the server's current account, the selector code needs changing too.